The XML doc comments in FontResolver cite "§3.3" (and once "§3.3 4번"), which refer to sections of an external spec document. Readers of the code can't follow these references, and they may go stale. The comments should stand on their own: remove the section references and keep the descriptive text unchanged.

FontResolver's doc comments describe what it does. It resolves the applied font and its status by matching stored font values against the installed list. It has ResolveDefaultDisplayName and the private FindMatch helper. Several summaries carry "§3.3" section markers, and one says "§3.3 4번". These point into a spec document outside the code. Someone reading the source or an IntelliSense tooltip gets no meaning from them. If the spec is renumbered, they quietly become wrong. The prose around them already explains the behavior. It says the match follows chain order, is case-insensitive, and compares FamilyName or DisplayName. It also says a missing font falls back to the default, and a null chain returns an empty string. So the markers add nothing the reader needs.

I'll remove only the parenthetical references and leave each sentence as it is. I won't rewrite the comments. Behavior doesn't change, so there is nothing for tests to pin down beyond the build still passing. Other files in the codebase probably contain similar section markers, and they should get the same cleanup for consistency. I'll need to search for "§" across the project to find them.